When a hired friend is moved from one restaurant to a branch, their figure stays in the first restaurant's employee area and a second one appears in the branch. A friend should appear only in the restaurant they currently work for, and the old figure should go away when they move.

Right now, when a friend's FRestID points at a restaurant, the code loads a new figure through the Nan loader when FSexID is 1 and the Nv loader otherwise. It parents the figure under HostRestaurant.EmployeeGameObjects, names it "FriendEmployee_" plus FRoleID, marks it DontDestroyOnLoad and stores a new Players component in FriendGameObjectScript. Nothing removes the figure that was there before. The comment says it lives until FRestID returns to zero, so a move from one nonzero restaurant to another leaves the old GameObject behind in restaurant 1 while a fresh one is made in restaurant 2.

The simplest fix is to destroy the existing FriendGameObjectScript's gameObject before loading the new one. I use DestroyImmediate so the old object is gone before the lookup by name runs, and so two objects with the same name never sit side by side. Re-parenting the old figure could be another way, but the sex or model IDs may have changed, so rebuilding is simpler. The comment also needs updating, since the figure now lives until FRestID changes again. A test should push onFriendAdd for restaurant 1 and then for restaurant 2. It should then check that "FriendEmployee_20002" exists only under restaurant 2 and that no engine errors are logged.